When a noise (or radiation) level in the map settings list is at or above the maximum, the KML export's legend still gets sized from the full list row count. Its colours and captions, though, come from the assigned level arrays, which leave that row out. Exporting such a map should produce a legend that matches the drawn circles, without error messages.

In the legend part of WriteKML, fColours, lColours, lLabelColours and sLevelCaptions are sized from iLevelsIn, the number of rows in the list, and clsLeg.iLevelsNumber is set to iLevelsIn as well. But the colours and captions are read from RadiationLevels or NoiseLevels. Those arrays hold only what AssignLevels kept, and rows at or above the maximum are excluded. With such a row the loop reads past the kept levels, probably raising an error that shows up as a message. I will size everything from iRadiationLevels, or from iNoiseLevels when bShowNoiseLevelMap is set, store it in lPrintLevelsNumber, and pass that same count to the legend. That way the legend and the circles agree on which levels exist.

The existing noise map test gets a third level of 100 dB, which is not below the 100 dB maximum. I will set iNoiseLevels to 3 there. The test then wraps WriteKML so it asserts that no message boxes were closed, and it still checks that bCreated is true.